When a required child such as ApplicationType or FilterGroup is null, the required-field check throws a NullReferenceException instead of reporting the field as missing. It should return the normal "Component_ErrorRequired" validation error so callers get a proper result, not a crash.

Today the required-ID check guards the call to CheckRequiredIDs on ApplicationType and FilterGroup with a null test. The very next condition, though, dereferences IsNullRec on the same property with no guard. So when the child is null, the method never gets to the required-field error and throws a NullReferenceException. A null child is exactly the case the required check should report, so a missing reference turns into a crash rather than a validation failure. The same pattern probably repeats across the Planning components that have required child references, so I'll sweep them all and not just this file.

The smallest fix is to treat a null reference as "missing" by adding a null test to the front of each condition. Short-circuit evaluation then skips IsNullRec, and the existing error path runs. In that path the additional result is the default value set before the guarded call, so that is what gets added ahead of the error. Its initialisation should still get a quick look. A test should set each required child to null and assert that the method returns the required-field error and does not throw.